The flow-direction values are confusing. Some code says Flussrichtung/Gegenrichtung, other code says Vorlauf/Rücklauf, and all of them only mean "from start node to end node" or the reverse. This correction rule should use the unified direction names and the unified way of reading a section's components. It must keep the same node mapping and the same multi-zeta filtering when it copies a section.

This rule uses the old direction names in two places. The first is the inlet-node lookup. There, when the section's AuslegungsFließrichtung is Gegenrichtung, the inlet fitting sits at the end node and the fitting-to-node mapping is swapped, matching fittings by reference. The second is ErzeugeTeilstreckenKopieMitAngepasstemMedium. It takes the components via GetStatischeEinbauteileInFließrichtung(Flussrichtung), drops MultiZetaWertBauteil entries and hands the rest to the factory. The directions are being reduced to VonStartNachEnde and VonEndeNachStart, which describe the traversal relative to the section's own nodes. Gegenrichtung maps to VonEndeNachStart and Flussrichtung to VonStartNachEnde, so the swap logic and its null handling stay as they are. The component read becomes GetEinbauteile(VonStartNachEnde). The Formstücke using is no longer needed, so I drop it.

One point needs care. Reducers set through SetzeTeilstreckenReduzierStücke are now stored among the section's components. For reverse flow they go at the front, otherwise at the end. So GetEinbauteile may now return reducers that the old "static" accessor probably left out. I still need to check whether the factory copy should carry them or filter them like the multi-zeta parts. A test should check three things. A reverse-flow section maps its inlet fitting to the end node, and any other fitting, including null, to the start node. The copy keeps its id and boundary fittings. The copy's component list has no multi-zeta components.